Several test classes each carry their own private copies of the same small scene helpers: making a plain or hidden object, wiring a component before it wakes, turning a world point into a screen point, making a sound clip. The copies have already drifted apart, for example in whether an object's active state is restored after wiring. One shared set is wanted so that all suites build scenes the same way.

Helpers1Tests has its own private Obj, which creates a GameObject, parents it and sets it active or inactive. It also has its own Wired, which deactivates the object, adds the component, runs the wire action and then restores the object's previous activeSelf. Its third copy is ScreenOf. MiniGames5, 6 and 6b carry near-identical versions. The Quizzes8 copy of Wired differs: it always reactivates the object, whatever its state was before. I am moving Obj, Objs, Hidden, Hiddens, Wired, Clip, Source, ScreenOf and DragTo into the shared static Scene class, which already holds the camera and collider helpers. Each test file then imports them with a using static Scene directive. Leaving the copies in place means every fix has to be made in several places.

In this file I only delete the three local helpers and add the using directive. The call sites keep working because the shared signatures match these copies exactly. Near, Yaw and Roll stay local. Name clashes need care. MiniGames6b keeps its own Obj overload, which takes a position, and that overload still has to resolve next to Scene.Obj. The suite that used the always-reactivate Wired now gets the version that restores the earlier state, so any test that wired a component onto an already hidden object probably needs a look. The existing Helpers1 tests should pass unchanged; they are the check that the shared helpers behave the same.